Several status and promotion enums carry extra English-named members that share values with the original Chinese ones, for example CashierAction.Refund and CashierAction.Return besides 退货. Because of that, labels in cashier, takeout and report screens need special handling to show the right name. Each value should have one name, so that ordinary enum text shows it reliably everywhere.

Today `ToName` reflects over the enum's public static fields, orders them by `MetadataToken` and returns the first member whose value matches. It exists only because aliases such as `Refund`, `Return` and `OrderDisc` share values with 退货 and 整单折扣. For enums with duplicate values, .NET does not promise which name `ToString` returns. `ShowNames` relies on `ToName` plus `Distinct` to list one name per value below 900. I plan to drop the aliases so every value has exactly one member. Then plain `ToString` is deterministic and the reflection helper and its `System.Reflection` import can go. Keeping `ToName` would only preserve a workaround that no longer has a reason to exist.

Every caller has to change with this. The cashier and takeout pages move from the English aliases to 退货 and 整单折扣. The report pages, the discount model's `ToString`/`ToDescString` and the takeout error messages move from `ToName` to `ToString`. In `ReportShiftRecord`, `Enum.Parse` on the stored "type" still needs a look: data holding an alias name would stop parsing. A test should check that no two members of these enums share a value, that `ToString` gives the Chinese name, and that `ShowNames` still lists one name per value below 900.